The shared bubble-size constant is called a radius, but its value, 0.73, is the full bubble width: the spacing between neighbouring centres. Code reads as if it halves or doubles by mistake. The constant should be renamed for what it measures, with every user updated and behaviour unchanged.

BubbleGenerate.bubble_radius is 0.73, and everything treats it as a diameter. Grid columns step by it, rows step by sqrt(3) times it over two, and PlayScene sets the SphereCollider radius to half of it. StrikeManager reaches half of it ahead of the shot and counts a hit when the perpendicular gap is under the full value. In this test, the first bubble the aim line's last leg meets is picked the same way: its perpendicular distance must be below one value, which is right for two touching bubbles of that width. The code is correct; only the name misleads readers. The fix is to rename the constant to bubble_width and keep its value. Halving the value to make it a true radius would mean rewriting every use, and any slip there would move the grid.

Because the constant is public, every reference has to change together: BubbleGenerate, StrikeManager, PlayScene, this PlayTest and LevelKindsTest. The stray literal 0.365f is probably half the width and is left alone here. No new test is needed. The existing play and level tests should pass unchanged, which shows that the rename did not change any geometry.